The stock browser forms no longer build. The side-list helper (StockMoveSides) now lives under QuaraTor.Firm rather than RalbeRio.Firm. The record change-log viewer (ChangeLog) is now reached through the RalbeRio.Data.UI namespace. This form and its sibling stock browsers still point at the old locations. They need to reference the new ones so that the side filter, the side column, the activity name suffixes and the change-log command all work exactly as before. No behaviour should change.

This form wires its side filter combo and its side grid column to one shared list: Names, DisplayMember and ValueMember, all taken from RalbeRio.Firm.StockMoveSides. After filling the activity table, it appends the side name to each activity row through StockMoveSides.Name(side). It then accepts the changes, so the rename stays display-only. The change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog(AvatarId, this). Both types have moved, so these fully qualified references no longer resolve.

I could add using directives and shorten the names. This file already spells the namespaces out, though, and the sibling forms are being switched to full qualification as well. Staying explicit keeps the forms consistent and avoids ambiguity if a type with the same name survives in the old namespace. So I replace RalbeRio.Firm with QuaraTor.Firm and RalbeRio.Data with RalbeRio.Data.UI.

I assume the members keep their signatures: Names, DisplayMember, ValueMember and Name(int), and ShowRecordChangeLog taking the avatar id and an owner. That still needs checking against the relocated types.

Some forms bind to NamesBindingSource rather than Names. I keep whichever each form already uses, so the filter and the column still share one source.

Other forms in the same batch need separate care. One has switch cases on VoucherState, where Default is now Normal. Another loops on the RecResults values Ok and Cancel, which are now Success and Cancelled. I should look for further uses of these renamed enum members across the project.

There is little to unit-test here beyond a clean build. A smoke test should open the form and check three things. The side filter and the side column show the same names. The activity names carry the "name - side" suffix and no rows are left modified. The change-log command opens for the current avatar id.